Two local variables in the nav graph code have names that say the wrong thing. In the circle/edge intersection routine, the counter passed to AddEdgeIntersectionsToPoint is called a "count", but it actually selects which slot an intersection goes into. In GetClosestIntersectionFromEdge, an index called "last checked obstacle" in fact picks the obstacle nearest the shared vertex. The misleading names make this geometry code hard to follow and easy to break. Please rename both so they describe what the values mean, with no change in behavior.

In the intersection routine, affectedPointsCount starts at 1. When the first quadratic root lies inside the edge's bounding box, it is passed as the slot argument to AddEdgeIntersectionsToPoint and then decremented. The second root then uses whatever value remains. If both roots hit, the second one goes into slot 0 and the entry in point.AffectedEdges[i] is sorted. So the variable is an index into a two-element result, not a count of anything. Reading it as a count suggests it should grow as points are added, which is the opposite of what happens.

In GetClosestIntersectionFromEdge, lastCheckedObstacle is 0 when the first vertex is the common one and _obstacles.Count - 1 otherwise. It is read only once, to compare the chosen intersection against that obstacle with a 0.2f margin. Nothing "checks" obstacles in a loop around it. It is simply the index of the obstacle closest to the common vertex, so nearestObstacleIndex matches both the selection and how it is used.

I'm doing a pure rename rather than restructuring. For example, I could pass 1 and 0 explicitly instead of decrementing, but that would change the control flow and risk altering which slot is used when only the second root hits. I also keep the comparisons, the 0.2f tolerance, and the Array.Sort condition exactly as they are. The current quirk stays as it is: when only the second root lies in range, it lands in slot 1 and no sort happens. Both variables are locals, so no callers or other files need updating. I should still check the rest of these methods for any other use of the old names, to make sure every reference is renamed.

Since behavior must not change, existing tests around these intersection paths should pass unchanged. If a test is added, it should pin down the slot assignment for the one-root and two-root cases, and the obstacle threshold check for both orientations of the common vertex.